Warehouse permission filtering on purchase and related lists matches role codes loosely. A user holding one role can also see warehouses granted to a different role whose code happens to be contained in theirs. Each role should grant only its own warehouses, the same way on every list page.

The filter here builds a subquery on Tb_Mt_Permissions that keeps rows where CHARINDEX(RoleCode, roles) > 0. The roles string is Bp.LoginRoles with its single quotes stripped. That is a substring test, so a permission row for a short code such as R1 matches a login whose list holds R10. The user then sees extra warehouses. I want exact matching, so I'll use RoleCode IN (...) with Bp.LoginRoles dropped straight in. Because the old code stripped quotes, LoginRoles is probably already a comma-separated list of quoted codes that is valid inside an IN clause. I still need to confirm how it is built, and what happens when it is empty, since "IN ()" would not parse.

The same CHARINDEX pattern appears in many other query builders: receipts, inventory, stock, supplier warehouses, and the AppendFormat variant. All of them need the same replacement so the lists stay consistent. One stale comment also describes the substring behaviour and should go. A test should give a login R10 and a permission row for R1, and check that the warehouse is excluded. It should also check that a user with several roles still sees every warehouse granted to each of them.